A polling task only notices that its cancellation token was cancelled when its next poll tick comes around. Cancelling a running search therefore waits up to a full poll interval before the task reports it has finished. Search tasks that get their results from events, not from polling, feel this delay most. Cancelling a started task should end it with TaskFinished right away, and a disposed task should no longer react to its token.

Right now `AsyncPollingTask` learns about cancellation only in `Poll`. Each timer tick first checks `IsCanceled()` and, if the token is cancelled, calls `Cancel` and returns. Until the next tick fires, the task keeps running. The new event-driven search base class answers `OnPollRequest` with true and does its real work elsewhere, so for it the tick exists only to notice cancellation. I want cancellation to be pushed to the task, not discovered by polling. So once `OnStartTask` succeeds, I register `Cancel` on the token, and I drop the `IsCanceled` check from `Poll`. I register only after a successful start. A start that fails has already ended through `SignalError`. I probably still need to check whether the start path tests `IsCanceled` first; if the token is already cancelled at registration, `Register` runs `Cancel` at once. The class summary should say "once started".

`Cancel` can now run on whichever thread cancels the token, possibly while a poll is running. I must confirm that `ended` lets the task end only once. `Dispose(true)` has to dispose the registration so a disposed task never reacts to its token. A default registration is harmless to dispose. Tests should cover three things: cancelling after start ends the task with TaskFinished without waiting for a tick, the task ends only once under a concurrent poll, and cancelling after dispose does nothing.